The picture-delete handler for the goods picture box tracks whether the current picture is new or already stored using long Chinese marker strings. Other parts of the project now use the short codes "0" (new) and "1" (modify) for this state. The delete logic should recognise and set those codes, so that clearing and confirmation keep working consistently.

Today the delete handler checks _Is_新增or修改图片 against "标记为新增图片" and "标记为修改图片". An unsaved new picture is cleared at once. A stored picture first gets an OK/Cancel confirmation and a server-side check, and after that the flag is reset to the new-picture marker with _Is_保存图片 set to false. The new-picture branch sets the flag back to the same "new" value, which keeps the modify branch below from also running. If the rest of the form writes "0"/"1" while this handler still compares against the long strings, neither branch matches and the delete button silently does nothing.

I am replacing all four literals consistently: comparing with "0" and "1", and assigning "0" in both reset spots. I am also updating the comment that names the flag value. I still need to check every other writer and reader of _Is_新增or修改图片, including the field's initial value and the load/save paths, to confirm that they all use the same codes. Tests should pin that deleting with the flag at "0" clears the image without a prompt and leaves the flag at "0". With "1", a cancelled prompt should leave the image untouched, and a confirmed prompt should clear it and reset the flag to "0" with saving disabled.